The panorama player cannot play a video list. When the host sends a list, whose path is a folder of .mp4 videos, the player has no case for it: it neither plays anything nor reports a clear error. The player should take such a list, play the folder's first video through the usual video path, with the normal pause, seek and volume controls, and fail cleanly when the folder holds no video.

The player's switch on the media type sends VIDEO and KTV to PlayVideo(info). Any other type without its own case falls to the default branch, and a video list (the new MEDIA_TYPE value for the host's list of videos in a folder) would land there. The simplest fit is to turn the list into an ordinary video before PlayVideo sees it. I point info.path at one file from the folder, so everything downstream (libVLC playback, the pipe's play, pause and seek, state reports) works unchanged and stays attached to the same node. I am not building a playlist that advances through the files, because only the first video is needed. The header comment should mention the new case.

There are three edge cases. The folder may not exist, it may hold no .mp4 files, and it may hold other files that must be ignored. In the first two cases I log a warning and call Finish(false), which I expect marks the load as failed. "First" has to be deterministic, so I sort the file names ordinally rather than trusting Directory.GetFiles order. The test should copy b.mp4 and a.mp4 plus a notes.txt into a folder, start the list, and check three things: playback reaches Play, the reported info path is a.mp4, and the host's Pause still reaches the video.